Checking the floor status is supposed to bring the floor toggle in line with whether the floor is showing. Today it also flips the floor itself, so a floor the user hid can come back. The check should only update the toggle and leave floors untouched.

Today checkFloorStatus inspects each floor and sets the Toggle's isOn to match. In both branches it then calls toggleFloor, which flips every model. Because that call runs once per matching model, the floor changes state with each model found, and how it ends up depends on how many models match. The doc comment even admits this. The fix is to drop both toggleFloor calls and reword the summary, so the method only syncs isOn. One wrinkle: setting isOn may itself fire the toggle's event, depending on how it is wired. If a listener calls toggleFloor, the floor could still flip, so that wiring probably still needs a look.

In the import test I will add a step after the floor has been hidden with toggleFloor. It clicks checkFloorStatus, then asserts that model.floor stays inactive and that the single S_ZENRILIO_SHOW_OR_HIDE_FLOOR's Toggle reads isOn false. The test then pins down both halves: the toggle follows the floor, and the floor is not touched.